This dropdown control is meant for choosing one item from a fixed list, but it currently behaves as a multi-select. As a result, SelectedItem does not reliably give back the single item the user picked. It should allow only one item at a time, so that SelectedItem is exactly that item and callers can read it directly.

The constructor already sets IsEditableMode to false so users can only pick from the list. It also sets MultiSelectMode to Delimiter, which lets several items be chosen and joined together. That conflicts with how the rest of the control treats selection. SelectKey assigns SelectedItem from GetItem(key), and the other setter assigns SelectedItem = value, so both assume a single item. Setting MultiSelectMode to None matches what those callers expect. I'll also extend the comment so it records why single-select matters here.

The surrounding code needs work too. SelectKey unhooks OnSelectionChanged to keep a programmatic selection from firing Selected, but it only re-hooks the handler when the dropdown closes. I'll re-attach it right after the assignment, in both SelectKey and the value setter, so the user's next pick still raises Selected. Separately, LoadItems with a null list should disable the control, not enable it.

A test should cover four things: a single pick leaves SelectedItem as that item, SelectKey with an unknown key selects nothing and raises no Selected event, a user pick after SelectKey does raise it, and LoadItems(null) leaves the control disabled.